In the link editor for document types (the editor linking document types to function groups through dokumentindexmutation), the "copy from document type" menu action does not produce correct copies. After linking a function group to one document type and copying those links to another document type number entered in the prompt, the target document type should end up with the same active links, and the user should see "Kopiervorgang abgeschlossen." This needs to work, and a regression test should cover it.

The copy handler walks the rows of the bottom table. For each row with Aktiv set, it takes the new left id from the input box answer and reads the right key from column index 3. It then calls Insert_Bottom_Table using the key column names of the left and right tables, meaning column 0 of Domaintableleft and Domaintableright. In the bottom table the link keys probably sit in columns 1 and 2, so column 3 is the wrong field. The column names of the left and right tables may also differ from the names in the link table (for example funktionsgruppenr versus funktionnr). So I will read the right key from column 2, and take both column names for the insert from the bottom table itself, columns 1 and 2. That way the insert always targets the link table's own schema. I will also fix the doc comment so it says column 2. The handler only runs with Fokus = 1, when the bottom grid is filtered by the left row, so this ordering can be relied on there.

For the test, I will create a throwaway function group with id 990203, open frmVerbindungEditor for editor 146, select document type 9401 and the new group, and link them. Then I will answer the input box with 9402 and trigger the copy. The test should assert that exactly the completion message box appears and that one active dokumentindexmutation row exists for 9402 and funktionnr 990203. Cleanup runs both before and after. The Eingabe input-box helper currently lives privately in SerienbriefTests, so I will move it into the shared Ui module for reuse.